After a Google or Apple purchase succeeds, StoreRoot sends a payout request but stores the `WWW` object in a local `www2` that is never read. This triggers unused-variable compiler warnings. The warnings should go away and the request should still be sent exactly as it is now.

In both the Google and Apple success branches, StoreRoot builds a form with the order or transaction id and the `StockPrice(stockIdx)` value, then writes `WWW www2 = new WWW(url, form)`. Nothing reads `www2` afterwards. The request is fire-and-forget, so the local exists only to hold the result and the compiler flags it. I will keep the constructor calls and drop the assignment, so each one becomes a bare expression statement. Constructing the `WWW` still starts the request, so the posts to google_payout and apple_payout stay as they are. I am not switching to a coroutine that yields on the response, because that would change control flow, and nothing here acts on the response.

The same tidy-up fits in UserSaveData, where a `json` temporary is assigned and returned immediately. I can return the expression directly there. There is no behaviour to test. A build without these warnings and an unchanged payout post after purchase are the checks.